Every write method on the metadata DAL classes (Create, Update, Delete) makes callers pass a SQLiteTransaction, even for a single standalone write. Callers who need no transaction have to pass an explicit null. Make the transaction optional, so simple one-off writes read cleanly while transactional callers keep working unchanged.

Right now DbColumnDAL.Create and Delete take a required SQLiteTransaction and pass it straight to db.Execute. They pass it even when the caller has no transaction open. The table, registration, response, agent and cache DALs have the same signature. The new MetaDataDb wrapper exposes all these DALs over one connection, and probably more callers will write single rows through it without opening a transaction. A default of null on tran lets them omit the argument. Execute already receives whatever tran is, so passing null, as callers could already do explicitly, behaves the same. I prefer this to adding overloads because it doubles nothing and keeps one code path.

One thing stays true: Create reads LastInsertRowId from the connection right after the insert, with or without a transaction. So no other insert may run on that connection in between. A test should insert a DbColumn without a transaction, check that Id gets set, then delete it by that Id.